The tech tree state still gets all of its definitions from the old data-tables container, which the project is replacing with the single game-defines asset. Unlocks, upgrades, resources, schematic recipes, core types and starting core values now live there, and IDs are spelled `uniqueId`. Unlock objects also need to reach the live tech tree state without being handed it. Tech-tree save data now sits in its own nested section of the save state. The tech tree should initialise, answer queries, and save and load against the new data source and save layout, with unchanged behaviour.

Right now `TechTreeState` pulls every definition from `DataTablesContainer.instance`. `Init` builds `unlockStates`, the category mapping, and per-unlock lists of upgrades, resources and recipes from `allUnlocks`, `allUpgrades` and `allRecipes`. It links resources and recipes to unlocks through `unlockedFrom`. Dozens of lookups elsewhere, in activation, deactivation, the debug "unlock everything" paths, core counting and dependency discovery, index `allUnlocks` or `coreTypes` on that container and key everything by `uniqueID`. The save methods take the whole `SaveState`.

The data model has moved underneath this. `GameDefines` now carries `coreTypes`, `schematicsCategories`, the starting tier and the starting core values. Its resource code already uses `uniqueId` instead of `resourceId`. `Unlock` has switched to `uniqueId` and reads its category sprites from `GameDefines.instance`. `Unlock` also reads `TechTreeState.instance` to reach `unlockStates` in `GetUnlockState`, `CanResearch`, `IsFullyScanned` and similar methods, so the tech tree must expose itself statically. Save data now has a nested `SaveState.TechTreeSaveInfo` holding `curTier`, the free core values, research core lists, unlock states, the known resource and recipe arrays, known recipe headers and `coreTechIndices`. In short, this file is compiling against names that no longer exist.

The fix is a rename pass rather than a redesign. `DataTablesContainer.instance` becomes `GameDefines.instance`. `allUnlocks` becomes `unlocks`, `allUpgrades` becomes `upgrades`, and `allRecipes` becomes `schematicsRecipeEntries`. `unlockedFrom` becomes `unlock`, and every `uniqueID` becomes `uniqueId`. `allBlueprints` keeps its name but is read from `GameDefines`. I could keep `DataTablesContainer` as a forwarding shim, but `Unlock` and `GameDefines` have already moved off it. A half-migrated file would just keep the old container alive. For the static handle, I set `instance = this` at the top of `Init`, before anything in `Init` can reach `Unlock.GetUnlockState`. That means whichever state was initialised last is the live one. If more than one tech tree state is ever initialised, for example on a reload, whether that is intended is worth checking.

For save and load, I narrow `WriteSaveState` and `ReadSaveState` to take `SaveState.TechTreeSaveInfo`. The field names they touch (`curTier`, `freeCores` and so on) match the new nested type, so their bodies should carry over unchanged. Every caller then has to pass the nested section instead of the root save state. I still need to find those call sites, along with whatever creates and serialises the nested object.

There are a few edge cases. `unlockStates` is sized from the unlock count and indexed by `uniqueId`, and `knownResourcesArray` and `knownRecipesArray` are sized from list counts and indexed by ID. All of that only works if `GameDefines` assigns IDs densely from zero, as the old container presumably did. I should confirm that. Resources and recipes with a null `unlock` are still skipped. Upgrades with a null `unlock` are still skipped. The `allResources` list in `Init` is declared elsewhere in the method. It probably also needs to come from `GameDefines`, so I should check it.

Tests should cover the following. After `Init`, `TechTreeState.instance` is the initialised object. Each unlock's state lands at its `uniqueId`, with the correct category mapping and correct upgrade, resource and recipe lists. `IsResourceKnown` and `IsRecipeKnown` agree with the arrays after `RefreshKnownResources`. A write-then-read round trip through `TechTreeSaveInfo` restores tier, cores, unlock states and known arrays. Activating a tech still fires `ProcessCustomOutputState` with the right associated machine.